The class list test for the summary printout (PrintTH) checks only the Họ đệm, birth date and class fields. It ignores the report's title, so a title that overflows the page or overlaps another field goes unnoticed. The test should also check the title.

The summary test calls SearchStatsTests.Cat with "CT_4", "CT_6" and "CT_8". Cat reports any listed field whose value doesn't fit the field, splits a word, ends past the printable width of the page, or runs into another field on its page. The title field, Tieu_de1, is not in that list, so a broken heading can never make the test fail. It is the widest thing on the page, so it is the most likely field to cross the printable edge.

The fix is to add "Tieu_de1" to the Cat call. The expected result stays "20/08/2007", which holds only if Cat finds nothing wrong with any of the fields. Cat's page bounds also need to change. Today it assumes fixed 50-unit offsets on A4 or A3. It should compute the printable area from the report's own paper size, orientation and margins, so the title is measured against the real printable width. I should probably also check whether other PrintTH reports name their title field the same way.